Many source files in the Application layer carry `using` directives for namespaces they never use. These include payments, DTO, config and logging namespaces. This clutters the files and makes them look like they depend on other projects when they don't. The unused imports should be gone, with behaviour left unchanged.

This file imports EVMETOR.ESHOP5.Common.Utils, EVMETOR.Payments.Service.Domain, EVMETOR.ESHOP5.Api.DTO and EVMETOR.ESHOP5.Common.Conf. I believe none of their types are referenced here, so each one is only noise and a false sign of dependency, especially the Payments and Api.DTO ones. The same pattern shows up across many Application files, Common and Bas among them. So I'm handling this as one sweep and not file by file. I'm deleting only the directives, with no code edits and no alias rewrites. Directives that are in use stay, such as the Infrastructure.Repositories, Domain.Bas.Contract and Domain.Pur.Contract ones, along with System.Data.SqlClient.

The risk is an extension method or an ambiguous type that resolves only through one of these namespaces. Removing its import would then break the build or quietly bind a different overload. So the real check is a clean build of the whole solution with no new errors or warnings. If any project reference turns out to exist only for these imports, dropping it can come later as a separate step. No behavioural test applies. The build is what pins this down.